Two bugs in the ObjectVideo interop layer. First, the native log callback formats into one shared 1024-byte buffer with no length limit and no coordination between callers. A long message overruns the buffer, and concurrent log calls can garble each other's output. Logging should never write past the buffer, long messages should be cut short, and each message should print whole. Second, when a tripwire rule is built, ruleDescription.type is never set to the tripwire event type, so the rule describes itself wrongly.

Log currently calls vsprintf into LogBuf, which is a single 1024-byte block from AllocHGlobal that is never freed. vsprintf has no idea how big the destination is, so any formatted message longer than the buffer writes into memory it does not own. Because LogBuf is static and nothing guards it, two threads logging at once can also overwrite each other's text before PtrToStringAnsi reads it back.

I'll switch to msvcrt's _vsnprintf with a count of 1023. That version may leave the buffer without a terminator when it truncates, so I write a zero byte at index 1023 myself. I'll also wrap the format, terminate and print sequence in a lock on a dedicated static object. The comment on LogBuf needs updating to say that long messages are truncated and calls take turns. Allocating a buffer per call would avoid the lock, but it churns native memory on every log line, and keeping the one existing buffer is the simpler change. The va_list is still consumed only once per call, which is fine. A test should log a message longer than 1023 characters and check that the output is cut off cleanly, and should also run parallel logs and check that each line is intact.

In the tripwire branch, myUnion.myType is set but innerRule.InnerRule.ruleDescription.type keeps its initial value. I'll set it to OV_EVENT_TYPE.TRIPWIRE_EVENT as well and fix the comment. The other event branches probably need the same check. A test should build a tripwire rule and assert both type fields match.